On the inspection bench, collecting a PC's parts fails while the CPU and RAM grids are being laid out. The hidden serial column in each grid is given a width the grid will not accept. The grids should fill normally, with the serial kept per row and still hidden.

When the parts are shown, the grid setup for dgvCpu sets column 2 to a width of 1, and the setup for dbGridRam does the same for column 4. Both columns are the hidden serial columns. They stay in the grid so each row still holds its serial, and they are then made invisible. A DataGridView column will not take a width below its MinimumWidth, which is 5 by default. So setting the width to 1 most likely throws before the columns are hidden, and the collect step (01.사양수집) breaks.

I could drop the width lines, since the columns are hidden anyway, or lower MinimumWidth first. The smallest change is to use 5 for both columns and leave the Visible = false lines and the other widths as they are. Before settling on that, I still need to check the rest of the project for other grids that set a width below 5. A test should open the bench, look up a pallet, collect the parts, and confirm there is no exception. It should also check that the CPU and RAM grids have rows, that the serial cells hold values, and that those columns stay hidden.